Log calls through the Logger only carry a format string and arguments, so a file log can't tell which subsystem a line came from or how severe it is. Callers should be able to pass a subsystem name and a severity with each line. Lines written to a file should still appear as plain formatted text.

Today this file writer overrides WriteLine and Write from its base writer class, each taking either a format string plus arguments or a plain string. Each call appends to __FileName through File.AppendText and then closes the stream. Nothing about origin or severity reaches the writer, because the base contract doesn't carry it. The test I want calls Log.WriteLine("Test", LogSeverity.Message, format, args), so the base writer's WriteLine overloads probably need a subSystem string and a LogSeverity. That means the overrides here take those two parameters first. For now the file writer ignores them and writes only the formatted text, so existing log files look the same.

I'm keeping the Write overloads as ordinary public methods instead of overrides. The base class probably drops its Write members, so override would no longer compile. The Log front end and any other writers still need a look so their signatures match. The test should pin down that Log.Init with a LogFileWriter routes the call into the file, and that the file holds exactly "unit 7 at 127.0.0.1" plus Environment.NewLine, with no subsystem or severity text. Resetting with Log.Init(null) afterwards keeps later tests from writing to the temp file.